The business-logic layer is being reorganised into sub-namespaces named after the areas they handle, such as students, services and accounting. Once that happens, the service-recording code no longer compiles, because its bare reference to the appointment entity no longer resolves to the data-contract class. The build must stay green and the overlap checks must keep working exactly as before.

In the service-recording logic, two loops go over the appointments of the same instructor on the same day, skipping deleted and Dirty ones. For each appointment they look up its Leistung. The first loop checks for services that depend on both vehicle and time, the second for time-only services, and both add the durations to the totals. Both loops declare the loop variable with the bare name Terminplaner. Inside lorleRix.Logik.Leistungserfassung, C# resolves that name by walking outwards through the enclosing namespaces before it looks at the using directives. So as soon as lorleRix.Logik gets a member with that name, probably a logic namespace or class for the appointment planner, the name binds to that member instead of the entity and the build breaks.

I'll write DatenVertrag.Terminplaner in both loops. It resolves through the enclosing lorleRix namespace and matches how I'm qualifying Fahrlehrer in the school-administration code and Schueler in the new student logic. I could switch the loops to var or add a using alias at the top of the file. Qualifying the type keeps the entity visible at the point of use and doesn't hide the naming problem file-wide. Behaviour does not change: the filters, the lookups and the flag checks stay as they are. I still need to search the other lorleRix.Logik files for bare entity names that collide with the new namespaces. A test should confirm that appointments and recorded entries on the same day are still summed in both checks.